When the user profile data init event fires, the init step should only be marked done. Today the handler calls the step's own OnInit, which probably re-runs the profile controller's init. The same problem exists in the master data, currency and settings steps.

The profile data step's constructor creates an EventBinding for OnUserProfileDataInitializeEvent, adds OnInit as its no-argument handler and registers it on the EventBus. OnRelease removes that handler and deregisters the binding. A method group named OnInit resolves virtually, so if this class overrides OnInit, the event runs the override. I expect the override starts the profile controller's init, so the event would start it again, or even loop if that init raises the event. The intent is that the controller runs once from the bootstrapper's Run, and the event only reports completion. InitBase.OnInit does exactly that by setting Status to SUCCESSED, so I bind base.OnInit instead.

The same expression must be used in OnRelease. A delegate made from base.OnInit is bound non-virtually and would not compare equal to one made from OnInit. In that case the removal would silently fail and the handler would stay on the binding, though the binding is still deregistered from the EventBus. The master data, currency and settings steps need the identical change, and their comments should say the step is marked done rather than that init runs.

A test should raise the event and check two things. The Status becomes SUCCESSED. The controller's init is not invoked a second time. After OnRelease, Status is INVALID, and raising the event again should leave it INVALID.